The stats engine's live stream layer no longer builds against the current volleyball domain model. The model now names challenge reasons, callers, outcomes and point outcomes differently, and teams are now TeamOne and TeamTwo rather than home/away. The challenge qualifier translation still uses the old member names. Please bring the translation up to date with the new vocabulary. Every challenge should still produce exactly the same qualifier values on the live feed as before, because downstream consumers depend on those values. The relative "requesting versus opposite team" scoring logic must stay the same.

Today the translator takes a ChallengeReason, ChallengeCaller, ChallengeOutcome and ChallengePointOutcome and switches on each one to return an ActionQualifierValue string. Reasons like Block, Net, ServiceLine, CenterLine, Out and Floor map to BlockTouch, NetTouch, ServiceLineFault, CenterLineFault, BallInOut and FloorTouch. Antenna maps to itself. HomeTeam and AwayTeam callers both collapse to Team, and Referee maps to Referee. Outcomes TeamIsRight, TeamIsWrong and Inconclusive map to the qualifiers of the same name. The point outcome becomes ConfirmCurrentScore, a requesting-team or opposite-team assignment, ReverseLastPoint or CancelLastPoint. Anything else, and a null PointOutcome, falls through to Undefined.

The problem is that the domain model this code consumes has renamed those members. They now read BlockTouch, NetTouch, ServiceLineFault, CenterLineFault, BallInOut and FloorTouch for reasons. Callers are TeamOne and TeamTwo. Outcomes are Successful, Unsuccessful and PictureUnavailable. Point outcomes are Resume, TeamOne, TeamTwo, ReverseDecision and ReplayPoint. The old case labels no longer resolve. Each new name has a clear counterpart among the old ones, so this is a mechanical re-pointing of case labels rather than a change in meaning. Successful is the team being right. PictureUnavailable is the inconclusive result. Resume confirms the score. ReplayPoint cancels the last point.

I want to keep the output side untouched. The feed still publishes TeamIsRight, TeamIsWrong, Inconclusive, CancelLastPoint and so on. Even though some qualifier names now read differently from the domain names, renaming those strings would break whatever reads the feed. I also don't want a compatibility shim that re-exposes the old enum names. The rest of the live stream layer is being moved to the new names, such as TeamId.TeamOne/TeamTwo in MapTeamNumber and the lineup handler. An alias layer here would leave two vocabularies in play for no benefit. The doc comments that talk about home and away get reworded to team one and team two so they match the code.

The subtle part is GetScoreChangesQualifiers. A point outcome naming TeamOne yields AssignScoreToRequestingTeam only when the caller is TeamOne. Any other caller gets AssignScoreToOppositeTeam, including the referee. The same holds symmetrically for TeamTwo. That asymmetry for the referee is existing behaviour, and I keep it exactly as it is by swapping names one-for-one. I need to be careful to pair ChallengePointOutcome.TeamOne with ChallengeCaller.TeamOne and not cross them during the rename. A null PointOutcome still returns Undefined, and unknown reasons or outcomes still hit the default Undefined branch.

This file is only one piece of a wider migration. Other handlers need the same treatment: team numbering, gameset state names, the rally's point and serve shape, and the first server id type. I still need to check the remaining translators and any tests that construct challenge actions with the old enum members. They probably won't compile until they are updated too.

Tests should pin the full mapping table for each enum, so every new member yields the same qualifier string the old counterpart did. That includes Antenna, which is unchanged, and the Undefined fallbacks. For score changes, a test should cover all six combinations of TeamOne, TeamTwo and Referee callers with TeamOne and TeamTwo point outcomes, to lock in the requesting-versus-opposite logic. Further tests should cover Resume, ReverseDecision, ReplayPoint and a null PointOutcome.